Passenger dates of birth and passport expiry dates in the '#'-separated passenger string are cut to a length taken from a setting that belongs to a different field. They are not cut to the length of a date. A value such as a date with a time part attached can therefore come out the wrong length. Passenger dates should always be trimmed to their first 10 characters, and values shorter than that should be kept whole. This has to hold the same way in all three places the passenger string is built, so the downstream format stays consistent.

In three separate blocks the code builds `pxstr` by appending '#'-separated passenger fields. For both `pax_dob` and `pax_expiry` it reads the value into `datestr3`. If `datestr3.Length >= DEPFIELD`, it replaces the value with `Substring(0, DEPFIELD)`. The comment above the first occurrence describes this as cutting dates to their first DEPFIELD characters. The problem is the choice of bound. By its name, `DEPFIELD` is probably sized for a departure-related field rather than for a passenger date. Its actual value still needs a look. Whatever it is, passenger date width is now tied to an unrelated setting: if that setting differs from 10, or is changed later, dates come out too long or too short.

The width a passenger date needs is 10 characters. I'll use 10 directly in all six spots (dob and expiry in each of the three blocks) and reword the comment to say 10 instead of DEPFIELD. I'm not changing `DEPFIELD` itself. It is probably used elsewhere for the field it is named after, and changing it would alter that output. A new named constant for date width is an option, but the number 10 together with the comment is enough for six spots in one file.

The comparison stays `>=`. At exactly 10 characters, `Substring(0, 10)` returns the whole string, so nothing changes there. Shorter values, including the empty string that `?? ""` is meant to give, skip the branch and are appended whole. Longer values, such as a date with a time part, are cut to the date portion. The six sites are copies of one another, so I need to change every one. If one is missed, the three code paths produce different widths. Any other code that uses `DEPFIELD` for its own purpose stays as it is.

A test should run each of the three paths with a `pax_dob` and `pax_expiry` longer than 10 characters. It should check that the segment after the matching '#' is exactly the first 10 characters. It should also check that a value of exactly 10 characters and a shorter value, for example 8 characters, pass through unchanged. Comparing the three paths' outputs for the same passenger would confirm they agree.